When the underworld warning notice is up on the theme select, the player has no way out of it. Clicking a door does nothing and the notice stays, so the menu is stuck in the notice state. A click or the B button should close the notice and return to the mansion's normal world at theme 1, just as Back would. After that, B should keep working from the theme select. While covering the menu, the tests should also confirm that starting a stage plays the door-open sound and that the stage's music loops.

Right now, triggering past the last theme shows `UnderworldWarningNotice` and puts the panel in `State_.NOTICE`. A door click while the notice is up correctly starts nothing, but nothing closes the notice either. The existing test only got past it by calling `SetActive(false)` on the notice directly, which no player can do. Hiding the object alone would also leave the state at NOTICE and `gc.IsUnderWorld` still true, so the menu would stay in an inconsistent spot.

I want a single way to close the notice that both input paths share. It hides the notice, sets the state back to THEME, brings the Back button back in, and then runs the same code as Back. Reusing Back means the world flag and theme level reset the way they already do when backing out of the underworld, so I don't duplicate that logic. The click handler and the pad's B handling in the NOTICE state both need to route to it. I still need to check where each of those inputs is dispatched, so that the closing click is consumed and does not also start the door under it.

There are a few edge cases. The click that closes the notice must not load GamePlay. After closing, `gc.IsUnderWorld` must be false, `gc.ThemeLevel` must be 1 and the state must be THEME. A later B press must then act from THEME and reach MAIN, which shows Back is not left in a half-moved state. The locked-door check used to run after the notice was dismissed by hand. It belongs in the normal-world flow instead, so I'll move it to the earlier test before T05S02 is clicked.

The tests should pin all of this: the click closing the notice with no scene load, B closing it too, and B then going on to the main menu. In the stage-start test I'll also read the two AudioSources on `gc.Audio`, music first and effects second. Right after the door click, the effects source should be playing `snd_Door_open`. Once the stage is built, the music source should be playing `Rooms_Spring` with loop on. End each test with `NoErrors()`.